The crosshair never shows what the player is looking at. Aiming at a console or other usable part gives no hint of what pressing activate would do, such as "E: Contracts". Looking away should clear the hint, so it does not linger over empty space. A channel that shows its own note must keep that note on screen while it runs.

Today the Brain's Update casts its ray only after the activate button goes down. It also does so only when the player is not in a movement override and not dead. The Activatable that is hit is used only for TryActivate and to become the held channel, so the crosshair's actText is never told what is under the eye. To show a note the ray has to run every frame, before those early returns. I'll cast once from the camera's eye with reach and useMask and keep the Activatable found, or null. When nothing usable is hit I'll clear actText to an empty string, and when a part is hit I'll call its CrosshairEffects. The same part then feeds the activation path, so the ray isn't cast twice. Held still becomes that part when its TryActivate starts a channel.

One edge case: a running local channel shows its own note. If I overwrite it each frame, that note would flicker or vanish. So I'll skip the crosshair update whenever Activatable.localChannel is set. The note still updates while the player is dead or overridden, and I think that's acceptable. The class comment needs to say the Brain now shows notes too. A test should look at the contracts console, expect "E: Contracts", then move the player well away. After a frame it should expect an empty actText.